In the guild hall chat, tapping a guildmate's message does nothing useful today. Players expect that tap to bring up the personal pop-up menu for the member who wrote the line, so they can act on that member. Tapping the same line again should close the menu. Tapping one of your own lines should open nothing. This needs to work on the chat lines as the live guild screen builds them, not only in isolation, because that is where players tap.

Each chat line is a copy of the `itemPrefabs1` template under `guildChatScrollview` in the `UIGuild` prefab. It carries a `UIGuildChatContentCtrl`, which gets a `GuildChatContent` through `SetData`, and a `UIButton`. I still need to check what that button's click is bound to in the prefab and what the controller does with it. The gap is clear, though: nothing ties a tap on the line to the member's personal pop menu through `UIPopMenu_Personal`. The controller already holds the line's content, including the author's `uin`, so it is the natural place to decide what a tap does.

I want the handler on the line controller and reached through the prefab's own button binding. The other option is for the chat list code to attach a callback each time it copies the template. That would work in code but leaves the shipped prefab unwired, and a line copied some other way would silently do nothing. The handler reads the uin from the content set most recently. This matters because lines are probably reused and fed new data through `SetData`. If the uin equals the logged-in player's, the tap opens nothing. If the menu is already open for that uin, the tap closes it. Otherwise it opens the menu for that uin.

The test should use the real prefab rather than a hand-built object, so it also proves the designer binding is in place. It needs the UI root and a `SoundManager`, since a button click probably plays a sound. It should assert open with the right `Uin`, then closed on a second tap. Then it reloads the same content with the session's own uin (10001 in the test session, probably) and checks that a tap opens nothing.